The sparse store that holds per-cell notes, tags and error texts is hard to work with because its members have unclear or misleading names. Some are opaque short identifiers, and the count properties don't make plain what they measure. Every caller, including the sheet data model, enumerators, clipboard cursor and search code, has to guess what each call returns. I want the store's members to have descriptive names, with every caller updated to match and behaviour left exactly as it is. The public model methods that report non-empty note and error-text counts must keep their names and results.

In this model, the store's row and column counts are read in two places. The emptiness check near the top ANDs in a condition that each of cellNotes, cellTags and cellErrorTexts is null or reports zero non-empty rows. The overrides GetNonEmptyNotesRowCount, GetNonEmptyNotesColumnCount, GetNonEmptyErrorTextsRowCount and GetNonEmptyErrorTextsColumnCount return the store's NonEmptyRowCount or NonEmptyColumnCount directly. Other callers use members whose names say nothing: m_f, m_af, m_ai, m_ao and m_am, plus a bare Count. The names are the problem here, not the logic. I'm giving the store descriptive names: DataRows and DataColumns for the row and column counts, ElementCount for the element total, and GetRowCount, GetNextRow, GetNextColumnAtOrAfter, GetNextOccupiedColumn and GetPreviousColumnOrLast for the lookups.

I could leave the old members in place as forwarding aliases. That would leave two names for each operation, and the cryptic ones would survive in new code. These members look internal to the store and its model consumers, so I'm renaming them outright and fixing every call site in the same change. That includes the enumerator's row and column stepping in WorksheetDataModel, ClipboardCellCursor's empty-store test, and the next/previous column search. The public GetNonEmpty* overrides keep their names and signatures, because outside callers depend on them. Only their bodies change. Any remaining references elsewhere in the project still need a search, because the compiler only catches the ones that no longer resolve.

The emptiness check keeps its shape: a null store or a store with zero data rows still counts as empty, and rowErrorTexts still uses its own Count. A test should pin down that behaviour is unchanged. Add notes and error texts in a few scattered cells, then check that the four GetNonEmpty* methods return the same row and column counts as before. Check that the sheet is reported non-empty while a note or tag exists and empty again once it is cleared. Also check that enumerating and searching for notes, tags and error texts still visits the same cells in the same order.